The device group classes (card, rack and system groups) carry misspelled private identifiers: an empty-list field named `_emtpyList` and a local named `suportedDevices`. Fix these spellings consistently across all three groups so the code reads correctly and is easier to search. Grouping, filtering and ordering behavior must stay exactly as it is.

In WendyCardGroup the constructor builds `suportedDevices` from `deviceManager.SuportDevices`. It groups by `DeviceType` and keeps the highest `Version` of each type. It then filters to `WendyGroups.CardGroup` and orders by `DeviceType.UIOrder` descending. A property returns the private `_emtpyList`. The rack and system groups repeat the same pattern, minus the UIOrder ordering, with the same typos. I rename the field to `_emptyList` and the local to `supportedDevices` in all three files, so a reader or a search for one group finds the others. Both are private or local, so nothing outside each class refers to them, and the compiler will catch any use I miss.

I leave `SuportDevices`, `DeviceSuportDescriptions` and `DeviceSuportDescription` as they are, even though they share the misspelling. They are public or cross-class names, so renaming them means touching callers and possibly other assemblies, which belongs in a separate change. No behavior changes, so no new test is needed. The existing ones should still pass, and if there is a test that checks card ordering by UIOrder and one-version-per-type selection, it remains the guard.